The field metadata for this request misdescribes two of its fields. pageSize and currentPage are plain int properties, and setFieldValue needs a boxed int for them, yet getFieldDef and getAllFields report them as unsigned 32-bit. Anything that reads these definitions to serialize, validate or convert values sees a type that disagrees with the real property. A negative pageSize, for example, does not fit the declared type. The reported type for both fields should match the int they really are. It must be the same whether a caller asks for one field or lists them all.

Right now getFieldDef dispatches on fieldId % 10. For ids 3790640 (pageSize) and 13905832 (currentPage) it returns an Fdef with PrimitiveType.U32. getAllFields builds its own copies of the same definitions, also as U32. The setFieldValue summary already admits the mismatch: both fields need a boxed int "even though they are declared as U32". An inline comment under pageSize notes that a negative value does not fit the declared type. So the metadata says one thing and the property and its casts say another. Any consumer that trusts the Fdef type will pick the wrong conversion or reject legitimate negative values.

The direction of the fix follows from the code itself. I could change the properties to uint and make setFieldValue cast to uint. That would break every caller that boxes an int today, and it would silently change behavior for negative inputs. Describing the fields as PrimitiveType.Int keeps the property, the boxing contract and the metadata in agreement, so it is the least disruptive choice. The same alignment is happening elsewhere. jobId is moving from UInt64 to Long to match its long property, operationType from String to Enum, and the numeric field ids are losing their u suffix or (uint) cast. In this file the ids are already written as plain ints, so only the type changes here. The Fdef constructor probably now expects an int id, which I should confirm.

Both places that build definitions have to change together. The single-field lookup in getFieldDef and the list in getAllFields each construct their own Fdef. If I fix one and not the other, callers get different answers depending on which path they use. I also need to rewrite the setFieldValue summary so it simply says a boxed int is required. The getFieldDef summary should say Int instead of U32. The inline pageSize comment about U32 becomes false and should go. Other messages that still declare int properties as U32 probably need the same treatment, and I should look across the project for them.

A test should pin down that getFieldDef(3790640) and getFieldDef(13905832) report PrimitiveType.Int with their own ids and both flags false. It should check that the matching entries from getAllFields have identical name, type and id. It should also confirm that setFieldValue accepts a boxed int, including a negative one, for each field, and still throws for a boxed value of another type. Unknown ids should still return null from getFieldDef.